Reading a recorded game file with readRecgame leaves the file open whenever the method exits early, whether it returns partway or hits an error. This keeps the recording locked and leaks handles. The file should always be released once reading finishes, however the method exits.

Right now readRecgame opens a FileStream inside the try block and wraps it in a BinaryReader. The catch swallows any exception and returns 1, and nothing ever closes the stream on that path. Early returns in the middle probably leave it open too. The stream is declared inside the try, so no other block can reach it. The recording stays locked until the garbage collector finalizes the stream, which can block re-reading the same file or opening it from another program.

I'll hoist the FileStream declaration above the try, initialised to null, and add a finally that closes it when it isn't null. The null check matters because the constructor itself can throw, for example on a missing file or a denied read. I could instead use a using block, but this keeps the existing try/catch shape and return codes as they are. Closing the FileStream is enough because the BinaryReader holds no other handle. A test should check that the file can be opened exclusively right after readRecgame returns, on both a successful read and a failing one.